Every node type in the node collection (free, articulated, fixed, and with a lower pillar) is built by its own copy of the same object-filling code, while nodes with both a lower and an upper pillar go through a separate routine. Any change to how a node is stored has to be repeated in five places and can drift. Nodes should all be stored the same way, with the pillar fields a type does not use left at Nothing or zero. The shared test startup should also live in one place.

Right now AfegirNusLliure, AfegirNusArticulat and AfegirNusEncastat each create a CNus, set Nus and Tipus, and add it to m_col. AfegirNusAmbPilarInferior does the same and also sets Material, SeccioPilarInferior and LongitudPilarInferior. AfegirNusAmbPilarInferiorISuperior already takes the full set of values. The three simple variants are identical apart from their names, so if the complete routine stores anything extra or in a different way, the other kinds of node quietly miss it. I should still check what that routine does beyond filling fields before I rely on it.

My plan is to keep all four public signatures, because callers choose a method by node type, and have each one delegate to AfegirNusAmbPilarInferiorISuperior. The arguments they do not use get Nothing for objects and 0 for lengths. That matches what a fresh CNus already holds, so the stored values stay the same as today. The lower-pillar variant passes its material, section and length, plus Nothing and 0 for the upper pillar. I also need to confirm the parameter order of the full routine, so that the lower and upper pillar arguments do not end up swapped. A short doc comment will record that unused pillar fields stay empty.

On the test side, TendonsTests repeats the startup sequence that TramsTests runs in Arrencar, including its own form-answering handler. I'll make Arrencar a Friend function that returns the FrmPrincipal. It will also reset PuntDinsTram and FrmTendons, and TendonsTests will call it. A test should add one node of each type and check Nus and Tipus, that the lower-pillar fields hold the passed values, and that the upper-pillar fields are Nothing or zero.